Voice preloading loads one voice more than the configured maximum. With a maximum of 3, four entries end up with a resource holder. Loading should stop once the number loaded reaches the maximum, so the limit means what it says and memory use stays within it.

The preload loop runs over `_voiceInfoList` from the front. It gives a resource holder to each entry that has none, for as long as `_loadedVoiceCount <= _maxVoiceCount`. Because the test is "less than or equal", the loop still runs when the count equals the maximum and loads one more. A maximum of 3 therefore yields up to 4 holders, and the comment above the loop even records this. The fix is to make the test a strict `<`. I am not shifting the count elsewhere, such as starting it at 1 or subtracting from the maximum, because that would hide the intent. I am also rewriting the comment to state the new bound.

Edge cases: a maximum of 0 now loads nothing. A list shorter than the maximum is unchanged, since `i < cnt` still bounds the loop. Entries that already have a holder are skipped, as before. I probably need to check how `_loadedVoiceCount` is decremented when a voice is released, so that the count never drifts past the new bound. A test should queue more voices than the maximum and check that exactly that many holders exist.